When ConvertToXLSX gets a file that is already XLSX and a different output folder, it copies the file there. The result then only carries a generic Info code and gives no output path. Callers need a specific success code and the path of the copied file, so they can tell this case apart and find the result.

When the source is already XLSX and the target location differs, the conversion routine copies the original with IO.File.Copy to sFinalFile. It then sets DocManagerAdditionalOutputCode to the generic Info value and writes the message "Original file was converted successfully. Copied to new location." It never assigns oRet.Output. A caller that reads Output to find the produced file gets nothing useful here. The only way to detect the case is to parse the message text. I'll add a dedicated enum member, SuccessfullyConvertedOriginalCopiedToNewLocation, to DocManagerResult.AdditionalOutputCode and set Output to sFinalFile in that branch. I'll keep the message text as it is. A distinct code is better than overloading Info, which probably carries other meanings elsewhere.

The existing test copies Book.xlsx into another folder and only checks for a null exception and compares bytes at a hardcoded path. It should now also pin down three things: the new code, Output equal to Path.Combine(sOther, "Book.xlsx"), and the byte comparison read through oRet.Output. That way a wrong or empty Output fails the test. Other callers that switch on Info for this case may need a look.